When the first item added to a brand-new cart has no offer to send, the cart never seems to get created, and later items with real offers are lost with it. Adding items in any order should still produce a cart.

In the cart test, a fresh CartBookItems starts with no CartId. The first item queued is what should lead to the cart being created. My guess is that the item-adding path skips an item with no offer data. Because that item was the one meant to create the cart, the creation is skipped too. The next item then probably tries to add to a cart that does not exist, so CartId stays null. I still need to confirm this in the CartBookItems request code. The fix should be that skipping an item never skips cart creation. Either the first item that does have an offer creates the cart, or creation does not depend on which item comes first.

To pin this down, the existing cart test gets a small extension. It builds a fresh cart in the temporary folder and adds a plain row that has only an Asin column. It then adds a real search row for "月影". After TestHost.WaitForRequests, it asserts that CartId is not null, and then disposes the cart.